This tutorial test, after clicking the fastest clock speed, waits for the game to reach the SetupFarm goal group using its own hand-written frame loop. The loop duplicates frame-stepping logic and caps the wait at a fixed count. The wait should use the shared frame-stepping path with a generous limit, so it behaves like other waits and stays reliable.

Right now the test steps at most 3000 frames itself. Each step calls InputSystem.Update and then PlayerLoopDriver.RunFrame(1f / 3), meaning frames a third of a second long, which the comment describes as a slow machine because the building takes some game days. It stops early once activeGoalGroupName reaches SetupFarm and then calls Until(GoalGroupName.SetupFarm). That is a second copy of the frame stepping, with its own frame length and its own cap, beside the tutorialGame helper. If the work takes more game time than those 3000 long frames cover, the outcome falls to Until, and the bespoke loop hides where the failure came from.

I want to replace the loop with tutorialGame.FramesUntil, using the same SetupFarm condition and a 40000-frame limit. I still need to check what frame length FramesUntil uses and whether it updates input itself. Since it may step shorter frames than a third of a second, I am raising the cap far above 3000. The test should still require reaching SetupFarm with no exceptions logged.